Several things in the terrain and mission code misbehave. The terrain surface barely renders: the draw call sends almost no triangles instead of the whole mesh. A city placement whose floor-plan code points past the loaded structure templates crashes setup instead of falling back to the last template. The target readout drops its "Friendly unit"/"Enemy unit" line. The commander's same-target counter keeps counting across a switch to a different target. The 15° angle threshold is set up wrong. The reverse map is not released on unload. All of these should behave as intended.

The worst of these is DrawTerrain. It computes its vertex count as the vertex declaration's stride divided by VertexMultitextured.SizeInBytes, which comes out to a single vertex. It computes its triangle count from IndexElementSize, which is an element-size setting, not a count, divided by 4 and 3, which comes out to nothing useful. It then draws a TriangleList. The index builder, SetUpTerrainIndices, lays its indices out as one continuous strip that snakes across each pair of rows and reverses direction on alternate pairs. For a 3 by 4 map that gives 0, 3, 1, 4, 2, 5, 8, 5, 7 and so on. So I draw a TriangleStrip, pass terrainVertexBuffer.VertexCount as the vertex count, and use IndexCount - 2 primitives, which is how many triangles a strip of that many indices yields. I could rewrite the index builder to emit a list instead, but the strip already exists and is compact, so I match the draw to it.

Switching to a strip changes which way the triangles face. The pass currently sets CullCounterClockwise, and with this strip ordering that would discard the visible side. I set CullClockwise for the terrain pass instead. The CullCounterClockwise reset at the end of the block stays as it is, so later draws are unaffected.

The placement check that validates ourObjects against floorPlan indexes ourLevels with -t - 1. A cell code such as -9 with only two templates throws instead of being handled. I clamp the index with Math.Min to ourLevels.Count - 1, so the last template stands for any code past the end. An object sitting on such a cell then survives only if its model matches that last template, and objects that match no structure cell are still dropped.

In the target description, the friendly or enemy branch appends its line and sets the menu colour, but right after that description2 is overwritten with the tank type. The stale comment there admits the line is lost. I have the branch assign the line instead of appending it, then prefix it with tankType, so the text reads type, allegiance, unit number, status. Assigning rather than appending also stops old text from an earlier frame from leaking in.

Smaller fixes. cosMin is computed as 1 - cos(15°), a value near 0.034. It is probably compared against a dot product of unit vectors, where the threshold for 15° should be cos(15°) itself. I still need to check the comparison sites to confirm the direction of the test. targetCount increments when commanderTarget equals oldCommanderTarget, but a different target currently leaves it untouched, so I add an else that resets it to zero and widen the comment to match. On unload, heightData and heightMap are nulled but revMap is left holding its resource, so I dispose it when it is non-null and then null it.

Tests should pin down the exact strip order for a small map, such as the 3 by 4 case. They should check that one DrawTerrain call adds exactly IndexCount - 2 primitives to the device metrics. They should also run a placement with a cell coded past the templates and an extra object on a non-structure cell, and expect only the matching objects to remain.